On the sign-in screen, the forgot-password dialog always says "Email Sent", even when the reset request fails. The user is told an email is coming when nothing was sent. A failure should show its error instead. Separately, tapping the show-password button does not reliably reveal the password as plain text, the way masking it again does. Both should behave predictably.

In the forgot-password handler I call service.ForgotPassword(...) and attach a ContinueWith. That continuation marshals onto the UI thread and shows the "Email Sent" dialog. It runs for any outcome, faulted or cancelled included, and nothing reports the error. I'll call task.HandleError(this) on the task, as the register flow already does with registerTask.HandleError(this). I'll also pass TaskContinuationOptions.OnlyOnRanToCompletion, so the success dialog appears only when the request finishes normally. I'm keeping the existing ContinueWith instead of switching to OnSucess, which keeps the change small. To test it, a failing ForgotPassword should show the error and no "Email Sent", and a successful one should still show "Email Sent".

The show/hide toggle sets TextVariationVisiblePassword on its own, without ClassText. The masking branch already combines ClassText with TextVariationPassword. A variation with no input class probably leaves the field without a text class. I'll OR ClassText into the visible branch and update the comment to say both branches need it. The same asymmetry exists in the register and update-password screens, which get the same fix. A test should toggle the button twice and check that InputType is ClassText|VisiblePassword and then ClassText|Password.